In the escort states, the overrides of OnSetNavDestination declare a local NavMeshAgent, assign it on a separate line, and only then call SetDestination. This adds clutter for no benefit. Simplify both the run and the stand overrides so they read cleanly, without changing what either one does.

In both EscortRunState and EscortStandState, OnSetNavDestination declares a NavMeshAgent local, assigns it from gameObject.GetComponent<NavMeshAgent>() on the next line, and calls SetDestination(dst) once. The variable is used nowhere else, so the declare-then-assign pattern is just noise. I'll chain GetComponent straight into SetDestination in both methods. The component is still looked up once per call. EscortRunState still returns true. EscortStandState still calls m_asm.GotoState(eAS.eAS_EscortRun) afterward and then continues as before.

I could cache the agent in a field, but that changes lifetime and initialization. This is meant to be a readability cleanup only, so I'll leave it alone. A missing NavMeshAgent still throws a null reference, exactly as it does now. Other states probably repeat the same pattern and could get the same cleanup, but that needs a look. A test only needs to confirm that the destination is set and that the stand state still moves to eAS_EscortRun.